The desktop app no longer builds against the current Core library. Core has renamed the members of its licence-status and seat-outcome enums, and the data-paths constructor now takes an extra argument. Because of this, startup code in Program, and several dialogs and MainForm, refer to names that no longer exist. The app should compile again against Core as it stands and behave exactly as before. The activation reasons, the seat retry prompt and the move of legacy local data should be unchanged. Until that happens nobody can build or ship the app.

Today Program does three things that touch Core. During the legacy-data move it builds a Core.Storage.DataPaths from paths.LocalDataDirectory alone. It turns the saved licence's Check result into a LicenceStatus, falling back to Missing when nothing is saved, and returns the licence on Ok. For the other statuses it picks a reason text: Expired gives the "ended on" message with the date, WrongMachine gives the "another PC or Windows user" message, Missing gives no text, and anything else gives the generic one. The seat switch treats Granted and OfflineGrace alike: it logs a warning for the offline case and starts renewal every three minutes. NoSeatFree shows a Retry/Cancel box.

The cause is purely on the Core side. The enum members are now NoLicence, Valid, Ended, OtherPc and Damaged for licences, and Granted, Unreachable and Full for seats. DataPaths wants a second constructor argument. The meaning of the old names maps one to one onto the new ones, so my job is to rename each use and keep every branch, message and timing as it is. That includes the comment that names the missing-licence state. I am not going to add new handling or collapse branches while I am here. Keeping the change mechanical makes it easy to review.

For DataPaths I pass an empty string as the second argument. Here the object only describes the legacy local directory that CopyData reads from. I don't yet know what the new parameter represents, and that still needs a look in Core. Probably an empty value gives the old single-directory behaviour, but I should confirm it before relying on it. A plausible alternative is a Core overload or a default value, but that is Core's decision. I'd rather not widen this change into Core.

The same renames ripple into other places. ActivationDialog uses the licence-status names, PortalDialog uses PortalLoginStatus, and NoticeDialog uses LockOutcome. MainForm reads NavMenu's Group and Label into the Section and Text tuple fields, and it calls the request-filter helpers by their new names. Some `using` lines point at namespaces the forms no longer need. The partial MainForm also has field declarations that belong in one part only. These all move together, or the build still fails. Inside the seat switch, the inner `if` compares against the same member as the `case` label, so both must be renamed together. Otherwise the warning either silently stops or the code won't compile.

The first test is a clean build. Beyond that, a test or manual check should pin down the mapping. A missing saved licence gives no reason text. An ended licence shows the end date in dd-MM-yyyy form. A licence for another PC shows the other-PC text, and other statuses show the generic text. Seat handling needs checking too: the unreachable outcome logs a warning and still starts renewal at three minutes, and a full office shows the Retry/Cancel prompt, where Cancel returns null. The legacy move should still report the number of files copied.